Several generated MVC controllers, including the BuyerGuarantingContractBalance one, build their model with a redundant explicit cast of the perspective to its own enum type. This adds noise and can trigger redundant-cast analyzer warnings. The constructor calls should read cleanly while behaving exactly as before.

In the Index action, the model is created from _currentPerspective. If it is set, its value is used. If not, it falls back to BuyerGuarantingContractBalancePerspectiveEnum.BuyerGuarantingContractWithPlafond. The whole conditional is wrapped in a cast to BuyerGuarantingContractBalancePerspectiveEnum. Both branches already have that enum type: GetValueOrDefault() on the nullable enum, and the fallback enum member. So the cast changes nothing and only adds noise. I drop the outer cast and keep the conditional and the fallback exactly as they are.

I could also shorten the conditional to a ?? expression, but I leave it alone so the edit stays a pure cast removal. The same redundant cast appears in other generated controllers, such as the bulk-action models, ContractAttestationDocuments and LocationSelectView, and I clean those in the same pass. SalesContractModificationView is probably different because it goes through int, so only its inner (int)0 cast looks redundant there. A test should confirm that Index still uses the requested perspective when one is supplied and WithPlafond when none is.